In the administration module's appointment frequency dictionary, a frequency whose end time is the same as its start time is counted wrong. For example, 08:00 to 08:00 every 60 minutes (interval type 4) means "once", but leaving the end time box in its form sets the amount to 0. A frequency that happens once should be counted as one. An amount of 0 misrepresents how often an appointment is given.

In the form's amount calculation, the code takes the absolute difference between the end and start values into `different`. It skips the interval branch only when `Interval.Value` is 0, to avoid dividing by zero. When start and end are equal, `different` is 0. The branch for `IntervalType` 4 then probably divides that zero span by the interval and writes 0 into `Amount`. One option is to special-case a zero difference inside each interval-type branch. It is simpler to also skip the whole interval calculation when `timeStart` equals `timeEnd`, in the same condition that already guards the zero interval. That covers every interval type at once. It leaves `Amount` at whatever the surrounding code sets outside the branch, which I expect to be the one-time count. I still need to confirm that, so that the skip really yields 1 and not a stale value. Unequal times and a zero interval behave as before.

The test should reproduce the form path a user takes. It opens a new `APPOINTMENTS_FREQUENCY_DICTIONARY` with `TimeEnd` set to `TimeStart`, interval type 4 and interval 60 in the "AdminFrequencyDictionaryContext" through COMMAND_OPEN_FORM. It then fires `OnLeave` on the form's `EndTimeTimeBox` by reflection and asserts that `Amount` is 1 on the form's data object.